The string comparison helper in Elrevia.Delphi.Units.System has an opaque hashed name, __n5c13c701d68c16d38d30a747, so callers such as SetCaption and GetDisplayName are hard to read and maintain. Callers should use a readable, descriptive name that says what the helper does, with no change in behaviour.

In this file, SetCaption compares FCaption with the incoming value through __n5c13c701d68c16d38d30a747. It only assigns and calls DoChange when the result is non-zero. GetDisplayName uses the same helper against "" to fall back to base.GetDisplayName. The helper returns an integer where 0 means equal, which matches Delphi's CompareStr. The call sites across the project use it in exactly that way, in equality tests and as an emptiness check. The Copy-shaped helper __n96faef23f3f411bd0cf79c45 elsewhere has the same naming problem.

I'll point every caller at a helper named CompareStr rather than rewrite the checks with String.Equals or string.IsNullOrEmpty. Keeping the integer contract means the `!= 0` and `== 0` tests stay as they are, including callers that compare against a null string. Every project file that calls the old name needs the same update, including the ZaldeTix and design-time units. A test should pin down that SetCaption with the same text fires no change, and that an empty caption still falls back to the default display name.